The email-sending code no longer compiles once the project targets .NET Framework 4.8, because that framework does not accept a cancellation token when sending mail through SmtpClient. Invoice emails and their audit recording must keep working on net48.

Today the audit helper calls smtp.SendMailAsync(message, token) in two places. The first is the early path when Current is null, which sends without recording anything. The second is inside the try block, between recording "enviando" and "aceito". That overload only exists on newer runtimes, so it breaks the net48 build. The other mail senders in the project hit the same problem, and I am switching them all to the single-argument SendMailAsync(message) so they behave alike.

I could emulate cancellation by registering the token to call SendAsyncCancel. That would tie the registration to the send's lifetime and add an extra exception shape for the catch blocks to handle. For a build fix I keep it simple. The cost is that the token can no longer interrupt an SMTP send once it has started. Whether callers rely on that needs a look. The credential masking and recipient-failure handling stay as they are. A test should check that the no-audit path still sends. It should also check that the audited path still records "enviando" then "aceito" on success, and still reaches the SmtpFailedRecipientException handler on failure.